The storage job code still writes its diagnostics through Common.gamestate.GameConsole. The game console now lives under ProjectMage.hud, and the rest of the codebase is moving to that location. The storage messages need to go to the same console as everything else. These cover mount failures, unhandled job types, bad saves, missing player data on writes, and work-thread start and finish. If they don't, this file stops building once the old path is gone, or it logs somewhere nobody reads. Message text and storage behaviour should stay exactly as they are.

Today every diagnostic in the storage job class goes through Common.gamestate.GameConsole.WriteLine with the true flag. That covers the warning logged when a JOB_WRITE_CHAR_SAVE job is created with a null storagePlayerSave. It also covers the start and finish messages of ThreadedWork, the "Process Job" line, and the failed-mount message. The last two are the "Unhandled storage job type!" log, which comes before the throw, and the exception message logged while scanning saves. The console is being referenced from ProjectMage.hud across the project. The character activation packet handler, the loot pickup check, AddItem and the mage-slain trigger are all moving the same way. So this file is one of the callers still pointing at the old path.

The fix is to retarget each call to ProjectMage.hud.GameConsole.WriteLine and keep the arguments unchanged. One alternative is adding a using directive and calling GameConsole unqualified. Another is leaving a forwarding shim under Common.gamestate. I'd rather write the full namespace at each call, as the sibling files do. This file sits in ProjectMage.storage and other files are shuffling between Common and ProjectMage.Common. That makes short names risky, because it's unclear which GameConsole or Common a bare name would resolve to. A shim would keep the stale path alive.

Nothing about control flow changes. The mount-failure branch still marks the read as finished but unsuccessful for JOB_READ_CHAR_SAVE, the default case still throws after logging, and the save-scan catch still continues to the next candidate. The ThreadedWork logging happens on the worker thread, as before. If ProjectMage.hud.GameConsole.WriteLine is shared by all these threads, it probably needs to tolerate calls from them the way the old console did. That's worth a look, but it isn't something I'm changing here. I'll also search for any remaining Common.gamestate.GameConsole references elsewhere so the old path can actually go.

There is little behaviour to test beyond the project compiling. A useful check forces a failed mount and confirms that "Failed to mount save! Can't process storage job." appears in the HUD console and the read still completes as unsuccessful. A second check feeds an invalid save and confirms its exception message is logged while scanning moves on to the next candidate.